The bag's treasure cell crashes with a null reference while it populates, whenever a treasure entry has no talisman prototype. One bad or incomplete entry should not break the whole bag list. The cell should still finish its setup, and its other parts should still work.

While the cell populates, it tags three buttons with the prototype id as decimal text: the head button, the QiangHua button and the JinLian button. Every tag reads treasureData.talismanPrototype.PrototypeId with no check. If talismanPrototype is null, the first call throws. Then everything after it in the method never runs, including the HeroModule lookup. The cell ends up half-initialised, and the list may stop filling in too.

I'll guard all three tagging calls with a single null check on talismanPrototype, rather than checking inside each call or tagging the buttons with some fallback id. A fallback sign could send a click to the wrong item. With no sign, the buttons simply stay untagged. Later code in the method may also use talismanPrototype, and that still needs a look. Handlers that look items up by this sign should probably expect untagged buttons. A test should populate a cell whose treasure has a null prototype and check that it raises no exception and that the HeroModule lookup still happens. A second test should check that a valid prototype, such as 2001, still tags all three buttons "2001".